The service layer that wraps TempTableEngine is full of small noise that makes it harder to read and review. A local variable is called `type1`, which says nothing about what it holds. Several read and count methods store the engine result in a throwaway `res` local and then return it on the next line. The goal is a pure readability cleanup with no change in behaviour: every method keeps its signature, return values, exception handling and the "deve implementare IFieldAccessor" check exactly as they are. The same style should be applied to the related service and binding-list helpers.

Right now the method that resolves a type does `typeof(IFieldAccessor)` into a local named `type1` and then calls `IsAssignableFrom(type)` on it. If that fails it throws with the message "{type} deve implementare IFieldAccessor". The name `type1` sits next to a variable called `type`, so it reads like a copy or a typo. I'll rename it `fieldAccessorType` so the check says plainly what is tested. The condition and the thrown message stay exactly as they are.

The temp-table methods all follow the same shape inside a try block. They call `TempTableEngine.Update` on the table or the 1-N paged data. Then they call an engine method: GetTempTableData, GetTempTableDataArray, TempTable1NRead, GetRecordCount, GetMasterRecordCount or GetSlaveRecordCount. The result goes into `res`, which is then returned. That temporary adds nothing. Returning the call directly is equivalent: it is still evaluated inside the try after Update, so any exception still reaches the same catch (Exception) handler as before. I'm deliberately not touching the catch bodies or folding these methods into a shared helper. A helper would be the obvious next step given how repetitive they are, but it would change stack traces and widen the scope beyond a cleanup.

The same pattern shows up in the code-lookup service. ESCodeRead, ESCodeFindAndRead, the record-count method and ESCodeGetAllConfig each assign to `result` or `configs` just to return it, so I'll inline those too. I'll leave the comment that explains why the engine is built with key 1. In the binding-list helper there are redundant casts. `keyNext` is already an int, so `(int)keyNext` is noise. `Math.Max(index - 1, 0)` already yields an int, and the `as object` before Convert.ToInt32 only boxes for no gain. Dropping these doesn't change what gets converted or stored.

Since nothing should behave differently, tests are about locking that down. The existing read and count calls should return the same pages and counts for given filters and page numbers. An exception from the engine should still surface through the existing catch. Passing a type that does not implement IFieldAccessor should still throw with the same message. Row numbering after an insert should keep producing the previous row's number plus one.